Reading energy archives (daily, monthly, yearly) from the ce308 meter fails. Every day-data reading path, whether grouped, grouped over PLC, "normal" or DLMS, throws a not-implemented exception. The month-fix read for DATA40 records fails the same way. Users asking for archive data get an error instead of values. Archive reads should work: the meter's list of archive dates should be read, limited to the requested retro depth, and each requested record should be filled with the sum and per-tariff values for its day, month or year. The DATA40 month-fix read should also work.

Today GetDayDataXXDLMS, GetDayDataXXGroupPLC, GetDayDataXXGroup, GetDayDataXXNormal and GetMonthDateFix40 all throw NotImplementedException. The helpers around them already exist: SetValueToDayData, which according to its comment sums values by date, with 8 meaning several values, and otherwise takes the maximum, with 2|16 marking an unfinished period; SetValueToDayData40; and GetDTCurrAndParamName, which gives the current meter time and the archive parameter name for the value type. What is missing is the part that talks to the meter and matches its answers to the records the caller asked for.

The meter keeps lists of archive dates, LST0n, with n as the list number. For each date it answers EMD, EMM or EMY(date) with a sum followed by the tariff values in order. I want one shared routine, SetDayData, that every variant feeds a list of dates into. It cuts the list to maxRetroLength. It skips dates it has already handled, and counts how many times each date appears in the list so that count can go to SetValueToDayData as cntInLST. A date value is read only when some requested CData's period start, taken from ReadDataTools.GetPeriodStart(d.DT, valueType), falls in the same day, month or year. Each matching record then takes vals[TariffID], but only if that index is within the values returned, so short answers do not throw. The parameter is formed from the first comma-separated part of the list entry, because entries may carry a time after the date.

The variants differ only in how the list is fetched. The grouped read uses v0.SYMONStateItem.GetList, which continues on ERR22. The PLC read uses GetListPLC, which fetches in chunks of 10. The protocol has no DLMS exchange, since ce308.Protocol reports IEC 61107, so the DLMS path just goes to the normal one. The normal path goes to the grouped read. I could add a separate single-request read for "normal", but the grouped read already handles short lists, so repeating it would only duplicate code.

SamePeriod needs care. Value type 0 is day, 1 is month and 2 is year, so the month must match unless the type is year, and the day must match only for the day type. Dates in the list can repeat, so the done list keeps me from reading the same date twice while cntInLST still counts every occurrence. Records are matched by the start of the period that ends at their DT, not by DT itself, because a record stamped at midnight belongs to the day before.

For GetMonthDateFix40, DATA40 records start with the DATA fields. Rather than write a second implementation, I can wrap each CData40's pdata as DATA* in a CData and call the existing GetMonthDateFix. The writes then go through the shared pointers into the original records. I should check that the CData constructor takes a DATA* and writes through it rather than copying.

The maximum-power read (LST05 and MAXPE) and profile reads built on ReadTaver are done elsewhere. Tests should run against the meter stub with archive lines dated from today. They should check that day, month and year records get the sum and tariff values matching their period start, that dates beyond maxRetroLength are ignored, and that records whose period is missing from the list stay untouched.